An AdventureMissionSharedGameData built with CreateNewInstance has null Data until SetInstancedData runs. In that state GetHashCode throws and the object is unequal even to itself. Putting such an object in a dictionary or set, or comparing it, breaks. Half-initialised instances should hash without throwing and should be equal to themselves.

Right now CreateNewInstance only sets the balancing data, so Data stays null until SetInstancedData runs. GetHashCode calls Data.GetHashCode() directly and throws NullReferenceException in that state. Equals has no reference check at all. Going by its summary ("unequal even to itself"), a null-Data object fails obj.Equals(obj). That breaks the reflexive contract, and any hashed collection, or a lookup that first compares by reference, behaves strangely. The comments push the burden onto callers to call SetInstancedData before hashing or comparing. It seems better to make the type tolerate the state than to rely on that ordering.

The smallest fix is a ReferenceEquals(this, obj) shortcut at the top of Equals, plus a GetHashCode that returns 0 when Data is null. I leave the rest of Equals as it is. Two distinct instances that both have null Data stay unequal, and equality still ignores balancing data. All three comments need updating to match. Tests should check three things: a fresh instance hashes to 0 without throwing; x.Equals(x) is true while Data is null; and two distinct null-Data instances are not equal.